The level-complete reward block in LevelPassedScript sets Pat_Text by calling ToString() on string literals that are already strings, once per task branch. The call does nothing at runtime, but it clutters ten near-identical branches and suggests the value is being converted from some other type, which misleads whoever reads or edits this block next. I want those assignments cleaned up so each branch simply assigns the literal text. What the player sees must not change: each task keeps the same cash reward, saved dollar total, cash label and Pat_Text value.

Right now each branch keyed on MainMenuScript.Task (1 through 10) adds a fixed amount to Dollars, saves it with PlayerPrefs.SetInt under "Dollars", writes the matching "$…" string to Cash_Text.text, and then sets Pat_Text.text to something like "1".ToString() or "2".ToString(). String.ToString() just returns the same instance, so the result is identical to assigning the literal. The only real cost is to readability: a reader pauses to wonder whether there was meant to be a number or a variable there.

I'm fixing it by dropping the .ToString() call and assigning "1" or "2" directly, keeping each branch's existing digit. Tasks 3 and 6 get "2", and the rest get "1". I could fold the whole if/else chain into arithmetic, since Dollars grows by 50 times Task and the cash label follows that. I'm leaving that alone because the Pat_Text values follow no such pattern, and reshaping the control flow makes this more than a tidy-up. It also raises questions about what happens for Task values outside 1–10, where no branch matches today. I'm keeping the branches as they are and touching only the redundant calls.

Since the assigned values are the same, nothing else in the file needs to change. The DeadEnemy reset after the chain, which the comment says stops Update from matching the target again, stays where it is. Nothing outside this method needs changing either, because Pat_Text's contents are unchanged. Whether any other script reads Pat_Text.text and expects particular values is still worth a quick look, though that dependency wouldn't be affected by this edit.

A test here, likely an edit-mode or play-mode check, should pin the per-task outputs. For each Task value from 1 to 10, it should check Cash_Text.text, the saved "Dollars" increment, and Pat_Text.text, which should be "2" for tasks 3 and 6 and "1" otherwise. That way a later attempt to collapse the chain can't quietly shift a value. Mostly, though, I just need to confirm that each branch keeps the digit it had.